The same three-drones-in-a-row ContactABOut check is copied at the end of two separate test methods in two test files, where it has nothing to do with their main scenarios. I want it to live in one place, as its own clearly named test, so a failure points straight at that behaviour.

Right now the row case appears twice. It covers three drones 150 apart side by side, with ends straight up by 1000, and asserts that ContactABOut returns rowEnds unchanged. It is tacked onto the end of a test about matching four scattered ends in one file and onto a test about four drones in another. If it breaks, two unrelated-looking tests fail, and each test name hides what actually went wrong. A lone fact named for the behaviour, keeping the existing comment about neighbouring pairs conflicting and rearrangements only adding crossings, is clearer than two copies.

In this file I delete the trailing row block and leave the four-drone assertion as it is. The other copy goes too, and the single remaining test sits in the file with GetVecsWithHighLength. That file needs a System.Linq using for Select. I should check whether Linq is still used here once the block is gone.